The edit scene's start position does not survive being saved and loaded. On a machine with a comma decimal separator (German, for example), the position that a map click saves cannot be read back, and loading can fail. Even under an English locale, the pin can reappear somewhere other than where it was placed. Clicking on the map and then reopening it should put the pin back on the same spot, whatever the locale.

Start reads the "editsceneStartPosition" pref, strips the first and last characters, splits on the comma and parses each part with float.Parse under the current culture. Click saves position.ToString(). That is probably culture-formatted, so under de-DE each number carries its own comma, which breaks both the split and the parse. There is a second mismatch. Click scales by textureNormal.width, but Start scales back by rectScreen.width, so the round trip only works when the two widths happen to match. I'll scale by rectScreen.width in both directions.

For the format, I'll write the string myself with InvariantCulture and one decimal, "({0:F1}, {1:F1})". I'll also parse with InvariantCulture, rather than changing the separator, so that existing prefs like the default "{0,0}" still load. The leading space after the comma should be fine, because float.Parse accepts leading whitespace by default.

The test should set CurrentCulture to de-DE and check that a click stores exactly "(-15000.0, 15000.0)". It should then reopen the map and check that the pin lands at the same position. Rounding to F1 could shift the pin slightly on other clicks, which I think is acceptable.